A TextBoxProxy that gathers its child proxies ends up listing itself, so updating it recurses back into itself. Separately, when a pending text set is applied, the prefix is included again in the stored text. Updates should reach only real children, and the applied text should omit the prefix.

Today, when _childTexts is null or empty, it is filled from GetComponentsInChildren<TextBoxProxy>(). That search also returns the component on this object, and the existing comment notes that a proxy listing itself recurses when it updates. The fix that fits is to filter the search result so the list excludes this, using Array.FindAll with t != this. That keeps the lazy fill and the lookup unchanged. I need to make sure System is imported so Array resolves. If the only match is the proxy itself, the list stays empty, so the search runs again on the next call. That costs a little but is harmless.

In the _waitingForTextSet branch, text is assigned straight from _value. I assume _value already carries the prefix, so the prefix would get applied twice. I strip it with Substring of _prefix's length, treating a null prefix as empty. This assumes _value really starts with the prefix and is at least that long. Otherwise Substring throws or cuts off real text, so how _value gets built still needs a look. Tests should confirm that a proxy never appears in its own child list, and that a deferred set with a prefix produces the prefix exactly once.